In landscape, the new game menu looks broken. Its dimming mask only covers a 720-wide strip in the middle of the screen, and the sliding panel is positioned relative to the canvas centre rather than the bottom edge, so it ends up in the wrong place. The mask should cover the whole screen and the panel should rise from the bottom edge in either orientation, as it already does in portrait.

Today NewGamePanelPrefab builds the UIMask as a 720×1280 image on the canvas root. In landscape that leaves both sides of the screen undimmed. The Panel is placed directly on the root at y -443, which is measured from the canvas centre. That value only means "just under the bottom edge" when the canvas height matches the portrait layout. Once the screen is wider than it is tall, the offset from the centre no longer lands at the bottom edge, so the panel rests and hides in the wrong spot.

I'll make the mask 1280 square so it covers the screen in either orientation, the same way the statistics message mask and GameBg are being widened. For the panel, I'll add a zero-height "Bottom" node anchored at (0.5, 0) with a zero anchored position and parent Panel to it. The existing -443 offset and the 720×620 size then measure from the bottom edge, and Hide can keep sending the panel to the same y. The MoreGamePanel strip gets a bottom-anchored Bottom too, but one stretched across the width and raised 120. I'm not stretching this panel's width, because its buttons and ad slot are laid out for 720. The doc comment should say "bottom edge". A check should build the prefab in both orientations and confirm that the shown and hidden positions sit relative to the bottom and that the mask covers the full screen.